The egg-quality upgrade widget (UpgradeEggQualityEpic) stores the current DNA tier in a local called _prestigebonusLvl, both in RefreshWidget and in the buy path. The value is read from dnaTierLevel and has nothing to do with prestige, so readers misjudge what the final-tier check and the index into dnaGroupHolders are comparing. The local should have a name that says it is the DNA tier level. Nothing the player sees should change: the label text, the percent formatting, the ACTIVE state and the early return at the final tier must all stay exactly as they are.

In RefreshWidget and in the purchase method, the local is filled from evolutionPerks.dnaTierLevel and then used three ways. It indexes appController.dnaGroupHolders directly. It is compared to dnaGroupHolders.Count as _prestigebonusLvl + 1 to detect the final tier. It is added to 1 to build the "DNA Collective Bonus N" label and the index of the next tier. None of that involves prestige. The name probably dates from copying another widget, and it makes the bounds reasoning harder to follow. The existing comments explain that dnaTierLevel has to be below the count before the first read, and that index stays below the count only because of the final-tier check.

The fix is a pure local rename to _tierLvl in both methods. I considered going further, for example reading dnaTierLevel inline or pulling the final-tier check into a helper shared by both methods. That would change structure in a widget whose order of operations matters. The direct indexing happens before the final-tier check, so moving code around could shift where an out-of-range access would surface. Keeping this to a rename leaves that ordering untouched. It also matches the other identifier cleanups going on alongside it, such as whatLevel to creatureLevel, creaturex to creatureObjects, testArray to posIndex, and inMonoBehaviour to inBean. Each of those is a rename only.

Every use has to change together: the declaration, the indexer on dnaGroupHolders, the final-tier equality in both methods, the textDNA label, the computation of index, and the baseString prefix. The two methods declare their own locals, so the new name can be used in each without clashing. The buy method already has a differently named local, dnaInVault, and RefreshWidget has _DNAinVault. I leave those alone so the change stays focused. I should also check that the old name is not reached through reflection or serialized anywhere. As a method local it shouldn't be.

Edge cases stay the same because no arithmetic changes. At dnaTierLevel equal to Count minus one, the widget shows ACTIVE and the final-upgrade text, and the buy path returns early. Below that, index is the tier plus one and is still in range. If dnaTierLevel were ever at or above Count, the first indexer would still throw as it does now. The rename neither adds nor removes that risk, and I won't touch it here.

A test, or at least a manual check, should confirm that the output is identical at a middle tier and at the final tier. At a middle tier, costText should show the next tier's _incrDecimal as a percent, and baseString should start with "DNA Collective Bonus " followed by the current tier plus one. At the final tier, activeText should read ACTIVE, costTextButton should be disabled, and the buy method should return without spending DNA.